The demo window cannot be built and run as one form. Several of its controls, including the file dialog, the text boxes for assigning stamps, cancelling, consulting and accepting or rejecting, and the reason and action combo boxes, have no single definition that the form's setup code fills in. The form should compile, create every control, and let each job be driven from its buttons, including under automated tests.

Right now this part of Form1 declares a set of bare auto-properties: ofdComprobante, the RFC and stamp-count boxes for assigning stamps, the external-cancellation total and receptor boxes with their two check boxes, txtUUIDSustitucion, cmbMotivo, the 4.0 cancellation boxes, the consult and retention-cancel boxes, cmbAccion, and the accept/reject and retention-consult boxes. Nothing here assigns them. The designer part I am adding declares private backing fields for the properties that live in the other partial files, such as _ofdComprobante, _txtUUIDSustitucion, _cmbMotivo and _chkCancelaCFDIConAcuseSAT. Those partials probably expose the same property names over those fields, so keeping the auto-properties here would declare each member twice. Even if it compiled, handlers reading these auto-properties would see null instead of the controls that InitializeComponent builds.

I am deleting the duplicates instead of renaming them, because the property-over-field pattern is what the rest of the form already uses, and a single definition per control keeps the handlers and the setup code on the same instance. I still need to check that every removed name has exactly one surviving definition, including the private check boxes and combo boxes, and that their visibility still works for the handlers. The tests should drive the window through its controls by name: registering the emitter, assigning and querying stamps, stamping a 4.0 invoice built in code and one loaded from a file, and stamping a retention. They should check the message sequence and the saved XML.